All scene registration currently lives in one place in the program's setup, with the game, multiplayer, mini-game and test scenes crammed in as one-line placeholders. Each of those scenes needs to grow to hold what its scene file holds and the prefabs it loads, and a central list will not scale to that. There is a second gap: a debug build's boot scene should also carry the debug overlay, but nothing sets it up today. Scene indices and names must stay exactly the same.

Right now the setup method registers every scene inline. "sceneZero" gets BuildBootScene, and "Main" and "Home" point at builders in Scenes. "testAds" (2), "Endless" (5), "Missions" (6), the two multiplayer scenes (7, 8) and "MiniGame" (9) are lambdas written right there. Two of them add a PrefabManager and the rest do nothing. BuildBootScene is a single expression that adds the boot objects plus GameInit, so a debug-only step has nowhere to go.

I'll move each group into its own static class with a Register method: GameScenes for Endless and Missions, RaceScenes for the multiplayer pair and the race map, MiniGameScene, and DebugScenes for "testAds" and later "AvatarTest". The setup method then just calls these with a short comment per group, and each scene's contents can grow in its own file. I considered extending the builders in Scenes instead, but that class already holds Main and Home and keeps getting larger. Separate files keep each area on its own.

BuildBootScene becomes a block so I can add the overlay through DebugScenes.AddOverlay when Debug.isDebugBuild is true. AddOverlay starts out empty. Its comment says the overlay keeps itself across loads, so it has to carry itself forward like the DontDestroyOnLoad boot objects. Indices and names must not change, including "testAds" at 2 and index 3 being "Main". A test should check that each name resolves to the same index as before, that Endless and Missions still build a PrefabManager, and that a non-debug boot adds nothing extra.